The nested sequence classes in BattleCutInHeal are incomplete. CharaHideSequence is not an enumerator and lacks the state its step logic needs. A second sequence has Dispose and a generic Current but not the rest of the IEnumerator contract. Both should build and work as coroutine enumerators, like the other battle sequences.

CharaHideSequence declares only a constructor and MoveNext. MoveNext probably already reads an owning BattleCutInHeal, the current yielded value, a step number, a disposing flag and a captured callback holder of type HealCallbacks, none of which the class declares. So I give it those fields and make it implement IEnumerator, IDisposable and IEnumerator<object>. Dispose sets the disposing flag and forces State to -1, so later MoveNext calls return false. Reset throws NotSupportedException, and the non-generic Current returns the stored field. I keep this hand-written state-machine shape rather than rewriting it as a yield method, because the sibling sequences (BattleIntroSequence, AnimationSequence, BattleLoadEnumerator) follow the same pattern.

The second class already has Dispose, with the -1 comment, and the generic Current. It only needs Reset and the explicit non-generic Current. These are partial classes, so I still need to check that no other part already declares the same members. Tests should confirm that MoveNext returns false after Dispose, that Reset throws NotSupportedException, and that both Current properties return the same value.